The login success callbacks for Facebook, device and Google Play, and the account-details handler, each declare a local boolean constant set to true. They use it only to compare a possibly-missing flag against true. These placeholder constants add noise and hide a simple check behind an indirection. Please tidy these handlers so the comparisons read directly and the helper constants are gone. Behaviour must stay exactly the same: new-player registration analytics and default virtual goods only when the server says the player is new, and the display name, ads and daily flags only when explicitly true.

In each of the three authentication callbacks, the success lambda for Facebook, device and Google Play opens with `const bool newPlayerStatus = true;`. It then checks `successResponse.NewPlayer == newPlayerStatus` twice: once to fire the "User"/"Register" progression event and once to call `GrantDefaultVirtualGoods()`. The account-details handler does the same thing under a different name. It declares `const bool trueValue = true;` and compares the results of `GetBoolean("DisplayNameSet")`, `GetBoolean("AdsDisabled")` and `GetBoolean("DailyAvailable")` against it. These constants are used for nothing else. They are just the literal `true` with a name that says nothing beyond "true".

The explicit comparison itself is deliberate and should stay. The values being checked are probably nullable booleans. `GetBoolean` on script data and `NewPlayer` on the response can presumably be absent. So `== true` is the idiomatic way to turn "true, false or missing" into a plain bool where missing counts as false. Dropping the comparison and writing `if (successResponse.NewPlayer)` would probably not compile against a nullable. Even if it did, the null case would become less obvious. So the fix is not to simplify the expressions further. It is only to replace the named constant with the literal `true`, so the intent reads at a glance.

I considered keeping one shared constant at class level instead of repeating the local in four places. That would still be an indirection with no meaning beyond the literal. A reader would have to jump to its definition to confirm it is just `true`. Other options are `.GetValueOrDefault()` or `?? false`. They are equivalent, but they change the form of every check and make the edit bigger than needed. The plain `== true` keeps each line almost unchanged and keeps the handlers consistent with each other.

The edge cases are about behaviour staying put. Comparing a nullable bool to a compile-time constant `true` and to the literal `true` gives identical results. True gives true. False and null give false. So a missing `NewPlayer` still skips registration analytics and default goods. A missing `DisplayNameSet` still sets `DisplayName` to null through the existing else branch. `AdsDisabled` and `DailyAvailable` are only assigned when their keys exist, and that `ContainsKey` guard is untouched. When the key exists but the value is null, they are assigned false, as before. The ordering of the calls inside each callback is also unchanged: the logs, the `LastLoginPlatform` pref, the analytics, `UpdateVirtualGoodsList`, the grant and `SetUpPushNotifications` all keep their positions.

Nothing outside these lambdas refers to the removed constants, since they are local. No other file needs to change. I should still search the class for any other place using the same pattern, so the style ends up uniform. One example would be another login path added later with its own copied `newPlayerStatus`.

Tests should pin down the tri-state behaviour rather than the syntax. For each login path, a success response with `NewPlayer` true should fire the Register progression event and grant default goods. The same should hold when `NewPlayer` is false or null, except that neither should happen then. The "Log In" event should fire in every case. For account details, script data should be tried with `DisplayNameSet` true, false and absent, and `DisplayName` checked each time. `AdsDisabled` and `DailyAvailable` should be checked when their keys are true, false and missing, confirming a missing key leaves the previous value alone.